The two export methods are named for the act of exporting, but what callers actually need from them is the path to the generated documentation. Callers should be able to ask for the documentation path for the whole database, or for one table, using a single overloaded `PathToDocumentationFile` name. What gets written and what gets returned should stay exactly as it is today.

Today `ExportText` writes a text representation of the whole database, disposes the writer so the text is flushed, then returns the storage root path. `ExportTable` calls it, so it also exports the whole database. It then returns that root path joined with `StringTable.GetString(14706)` and the table's display name from `documenter.GetTableDisplayName`. The names put the weight on the side effect, but the return value, a path, is what callers use. That mismatch is the problem. I am renaming both methods to one overloaded name, `PathToDocumentationFile`, with and without a table. Keeping the old names as thin wrappers would leave two names for the same thing, so I am not doing that.

The bodies stay as they are. The table overload calls the parameterless overload and appends to its result. The flush-before-read ordering and the fact that the whole database is exported regardless of the table do not change. Every existing caller of the old names still needs a look, because any that remain would no longer compile. A test should check three things: both overloads return the same strings the old methods did, the text is fully written before the path comes back, and the table overload's result ends with that table's display name.